When a DefStateBranch write fails, the catch block's cleanup of the shared data context relies on a local flag rather than on what the context is actually tracking. It can try to withdraw an insert that was never queued, which can raise a new exception inside the handler. Cleanup should act only when this object is really pending insertion, so the caller reliably gets false.

Today Write takes muxConsole and, inside the try, calls InsertOnSubmit and then DataBaseSubmit. It sets a local submitted flag afterwards and then writes the audit. The catch calls DeleteOnSubmit whenever submitted is false. That flag only records whether we got past the submit, not whether the entity was ever queued. If anything throws before InsertOnSubmit runs, the catch still calls DeleteOnSubmit on an untracked entity. With LINQ to SQL that probably throws too, escaping the "log and return false" contract. I want to ask the context directly by checking whether GetChangeSet().Inserts contains this, and withdraw the insert only in that case. The flag then goes away.

The edge cases that matter are these. A throw before queuing should do nothing to the context. A failed submit should withdraw the pending insert. A failure after a successful submit, such as in NewAudit, should find nothing pending and leave it alone. The same flag pattern appears in the other entity classes (TaskTemp, Message, LocalPath, Cache), and their Delete paths check Deletes instead. Tests should cover all three cases and confirm that Write returns false without a second exception.